The event accessors on this class (ItemStarted, ItemFinished, Debug, Info, Warn, Error and ProgressUpdate) are hard to read. Each add and remove block runs a compare-and-swap retry loop, but its locals are named handler2, handler3 and handler4, so a reader cannot tell which one holds the value just read, which is the expected value and which is the new one. We want these accessors easy to follow and review, with subscribe and unsubscribe behaving exactly as they do now for callers and subclasses.

Each of the seven virtual events follows the same pattern in both accessors. It reads the backing field (mItemStarted, mItemFinished, mDebug, mInfo, mWarning, mError or mProgressEvent) into a local, then loops. On each pass it copies that local into a second local, builds a new delegate with System.Delegate.Combine for add or System.Delegate.Remove for remove, and calls Interlocked.CompareExchange to swap the new delegate into the field only if the field still holds the copied value. The loop repeats while the value CompareExchange returns differs from the copy. This lets concurrent subscribers retry without taking a lock.

The logic is fine to keep. The trouble is that the locals carry no meaning. Their names, handler2, handler3 and handler4, are unclear. The pattern also moves values between them in a way that is easy to misread: the variable first read from the field is overwritten by CompareExchange's return value, while the one compared against is a snapshot taken at the top of each pass. With numbered names a reviewer has to trace the loop to see which value is which, and it happens fourteen times in one file.

I plan to rename them by role. The first becomes current, since it holds the latest observed field value. The second becomes expected, since it is the comparand passed to CompareExchange. The third becomes updated, the combined or reduced delegate to install. With those names the loop condition, current != expected, reads as what it means: the field changed under us, so try again. I am not touching the control flow, the casts, the order of arguments to CompareExchange or the comparison operator.

The code suggests two bigger moves. One is to let these become field-like events and have the compiler produce the accessors. The other is to pull the loop into a shared generic helper that takes the field by ref. Both would cut the repetition, but both change more than readability needs. The backing fields are probably read directly where the events are raised, and the events are virtual, so subclasses may depend on how they are declared. Renaming locals inside accessor bodies is invisible outside them, so nothing else in the project has to change.

For edge cases, every path the loop can take should run exactly as before. When the field is null, Combine returns the new handler and Remove returns null. Removing a handler that was never added leaves the list unchanged. Under contention the loop still retries until CompareExchange sees the expected value. The Warn event keeps mWarning as its backing field and ProgressUpdate keeps mProgressEvent, and I have to check that each accessor names its own field after the edit, since a copy-paste slip between blocks is the realistic risk here.

A test should subscribe and unsubscribe on each of the seven events and confirm that raising through the backing field calls the expected handlers. It should cover removing from an empty event and removing a handler that was never added. A concurrent test, with many threads adding and then removing distinct handlers on one event, should end with the invocation list back where it started. Beyond that, the build and the existing tests passing is the main check for a rename like this.